The horizontal bearing check for claw-angle bolts is fed the wrong bolt-row count. It passes the number of longitudinal rows where the number of transverse rows is expected. The resulting bearing resistance can be wrong whenever those two counts differ. The check should use the row count that matches the horizontal direction.

In the horizontal bearing calculation, I call m_designCode.SingleBoltHorizontalBearingResistance with edge distances, spacings, strengths, hole size, angle thickness and a row count, then the connector number, hole type and slot direction. For the row count I pass the field m_boltsRowsLongitudinally. For horizontal loading, the count that governs end/edge classification should be the rows counted transversely. Using the longitudinal count gives the wrong single-bolt resistance whenever the longitudinal and transverse row counts differ. The concentric group resistance and anything built on it inherit the error.

I'll pass GetBoltsRowsTransversely() there instead. I'm using the getter rather than a raw field because the neighbouring arguments already go through accessors like GetConnectorNumber(). I should confirm the parameter order in the design code's signature, and probably check whether the vertical bearing method has the mirror-image problem. A test should use a layout where transverse and longitudinal row counts differ and assert the horizontal resistance against a hand calculation.